In these generated network messages, assigning the default value (0, 0.0, false) to a field that was never set is silently ignored. The field stays unset and is never sent, so an explicit zero such as a `zone_id` of 0 is lost. Assigning a default should record it as set.

Each nullable-backed setter, such as `zone_id`, `score` and `review_count`, checks for "no change" by comparing the incoming value with the public getter. The getter collapses null to the default through `?? 0`, so while the field is unset, assigning the default looks like no change and the setter returns early. The backing field stays null and the value is probably never serialized. The fix is to compare with the nullable backing field itself. Null never equals a concrete value, so the first assignment always stores the value and raises `OnPropertyChanged`.

Reassigning a value that is already held still returns early, and NaN for `score` still never compares equal, so it always stores and notifies. The comment on `zone_id` needs to describe the new behaviour, and the same pattern in sibling message types needs the same treatment. Tests should check that assigning 0 to a fresh message marks the field set and fires one notification, that repeating the same value does not notify again, and that NaN still notifies.